In the IQ levels, a piece dropped off its targets slides back to its starting spot. If the player grabs it during that slide, it can still be dragged, and a drop onto a target then counts as a placement. A43 should not register a win from this, and A51's circle should not react. A piece should ignore the player until it has settled home.

Right now a piece's Update reads mouse input every frame, even while a move coroutine is still carrying it back. In TestA43Player and InnerCircleOption, a press during the slide picks up the moving piece, and a release over a target is treated as a normal placement. I plan to check the existing dontTouchMe flag at the very start of Update and return early while it is set. That is simpler than trying to cancel the coroutine halfway. TestA12Item gets the same guard. It also disables itself after counting a piece, so a piece that is about to be destroyed cannot be counted a second time.

For the tests, I'll add a shared helper to IQScene that drops a piece off its target and grabs it two frames into the slide. It then holds the piece on a target for 0.4 s, releases it, taps home, and asserts the piece is back at its home position. The A43 test should show that the level is not won. The A51 test should show that the circle's Animator fired no triggers.